The medical visit control code is full of explicit casts that add nothing. Visit dates are read by casting the visit to ScheduleTimeSpan, editor controls are cast to RichEditorControl before being handed to the drop handler, and a looked-up patient is cast to Patient. These casts clutter the code, hide what the real types are, and will mislead whoever edits it next. I want them dropped wherever the value already has the needed type, with memo and letter file names, letter dates and e-mail preparation behaving exactly as they do now.

Right now the memo file name, the letter's LetterDate and the letter file name all read the date through ((ScheduleTimeSpan)currentVisit).DateTime or ((ScheduleTimeSpan)visit).DateTime. The visit type probably derives from ScheduleTimeSpan or exposes DateTime itself, so the cast is only noise. The same pattern shows up in the drag-drop handlers, which cast memoEditor and LetterEditorControl to RichEditorControl, and in the e-mail path, which casts the result of GetPatient to Patient.

I'm removing the casts where they sit and leaving everything else alone, because a broader refactor of how visits or editors are typed is not what's needed. The one real risk is member hiding. If the visit type declares its own DateTime with new, or some other member shadows the base one, then reading it without the cast picks a different member and silently changes the date. I still need to check the declarations before relying on that. The same goes for HandleEditorDrop: I need to confirm it takes a RichEditorControl, or something both editors already convert to, so the overload chosen stays the same. In the e-mail code the surrounding try/catch still swallows failures from GetPatient, but the comment there mentions casting and may need rewording.

A test should pin down that the memo file name keeps the dd_MM_yyyy date and the letter file name keeps the yyyyMMdd and HH-mm-ss parts for a known visit. It should also check that LetterDate equals the visit's DateTime and that dropping onto either editor still works.